The creature alpha fade has three problems. Calling StopAlphaControl does not actually halt a fade that is running, so the creature keeps fading after we asked it to stop. If the fade's start and end values are changed while a fade is in progress, the running fade can judge its direction and finish point from the new values and end at the wrong time or wrong alpha. Finally, swapping every material on the creature's skinned and mesh renderers has no visible effect. Stopping should work, an in-flight fade should finish against the values it began with, and the material swap should really apply.

StopAlphaControl calls StopCoroutine with the string "AlphaCorutine". Unity only stops a coroutine by name if it was started by name. The fade is probably started with the method-call overload, so the string stop matches nothing and the fade runs on. I could switch the start to the string form or keep the Coroutine handle. StopAllCoroutines is the smallest fix and does not depend on how the fade was started. Its cost is that it also ends every other coroutine on this component. I still need to check that this class runs no other coroutine that should survive a stop.

Inside the coroutine, applyAlpha already starts from a snapshot of _startAlpha. The end-of-fade checks, however, re-read this._startAlpha and this._endAlpha on every iteration. If a caller changes those fields mid-fade, the fade can flip direction or stop against a different target. I will capture the target and whether the fade is falling into locals once, at the start, and use them in those checks. Other reads of the fields elsewhere in the loop still need a look. The existing behaviour stays as it is: renderers keep the last value, which can pass the end by up to one step, and the clamp only feeds the completion check.

The material swap writes to renderer.materials[j]. That getter returns a fresh copy of the array on every call, so the writes are lost and an extra array copy is made per element. I will read the array once per renderer, fill it, and assign it back. This covers both the skinned and the mesh branches. Tests should check that StopAlphaControl freezes alpha, that a fade started at one target ignores later field changes, and that every slot on both kinds of renderer ends up using inputMaterial.